The code that registers the Oracle data provider factory in MACHINE.CONFIG, and the code that adds the oracle.dataaccess.client section declaration, uses meaningless local names such as node1, element1 and SubNode1. Anyone reading or maintaining the tool has to trace each variable back to its XPath or CreateElement call to learn what it holds. I want these locals to have names that say what they are: the DbProviderFactories container, the provider's add entry, the new section element. Behaviour, output and the XML written must stay exactly as they are today.

The present code loads the raw XML of a configuration section into an XmlDocument. It takes the first child of the first child as node1, which is the factories container, and looks there for an existing add element whose invariant is Oracle.DataAccess.Client. If it finds one it removes it, so a rerun replaces the entry instead of duplicating it. It then reuses the same variable, element1, to build a new add element carrying name, invariant, description and a type string built from odpVersion. It appends that element and prints its OuterXml. Further down, a separate routine selects /configuration/configSections and prepends a section element held in SubNode1, which has an unusual capitalised name. After that it fixes up whitespace indentation.

Nothing is broken. The problem is readability. Names like node1 and element1 give no hint of what they hold, and element1 serves two purposes, first the lookup result and then the fresh element. I'll rename node1 to factoriesNode and element1 to providerElement. SubNode1 becomes sectionElement, which also brings it in line with the camelCase used by the other locals. I'm keeping the reuse of one variable for both the found element and the new one. Both really are "the provider's add element", and splitting them into two variables would change the structure of the code when this is meant to be a pure rename. I'll also leave the xquery and xpath strings, the attribute values and the console messages untouched, because the printed output and the XML written to MACHINE.CONFIG must not change.

The risk in a rename is missing a use. I need to cover every reference: the SelectSingleNode and RemoveChild calls, all the SetAttribute calls, AppendChild, the OuterXml print, and the PrependChild in the second routine. The code after the prepend works with the old first child by index 1 and uses node. It probably never touches SubNode1 again, but I'll check the rest of that method before finishing. If any reference to an old name survives, the build fails, which at least makes the mistake obvious.

A useful test runs the factory registration against a sample config twice. It should confirm there is exactly one add element with invariant Oracle.DataAccess.Client and that its type contains the given version. A second test should check that oracle.dataaccess.client ends up as the first section under configSections. Both results should be identical before and after the rename.